The intrinsic count rate characteristic activity and its processing unit have local and member names that are hard to read. Some are misspelled, such as pDetctorPanel, m_backgrountInputInst and m_icrRusultsParam. Others mislead: the result code is called _tagResult, and the algorithm name is held in a variable called strNlmsPath. Please rename these to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In the activity class, Init keeps the base result in _tagResult, and the step-1 calculation branch casts ActivityDisplayWidget to ICRPanel as pDetctorPanel. I'm renaming them to nResult and pDetectorPanel, which follow the n/p prefixes used elsewhere. The processing unit has the same issues. Its Calculate helper also uses _tagResult. The background instance is misspelled m_backgrountInputInst and the results field is m_icrRusultsParam. The string passed to AlgorithWrapper.InitAlgorith is an algorithm name, not a path, so strNlmsPath becomes strAlgorithmName.

Every rename is local or private, so renaming each one in place keeps the work small. The public ICRResults property keeps its name and now returns m_icrResultsParam. AlgorithWrapper.InitAlgorith and AlgorithWrapper are also misspelled, but they are probably shared and used elsewhere. Renaming them would reach outside this activity, so I'm leaving them. Every reference has to move with its field, including all the assignments into the results param and the null checks on the background instance. The rest of the processing unit still needs a look for leftover uses, and the build will catch any I miss. Behaviour stays the same: the early break when the panel is missing, the return 0 on a detector failure, and the update commands. No new test is needed beyond confirming the build and that existing QC runs still produce the same results.